An employee added through the Users screen cannot be trusted to log in. The new user's name and password go into fresh slots in the users file without being cleared first. Editing an existing user clears its slots, but adding one does not, so the login screen can read stray zero bytes after the stored values.

Added users, including employees, should log in normally and see the restricted set of main-screen buttons. The user screen and the business revenue screen also need end-to-end coverage. Their rules (one admin must remain, removed users are refused, refunds and expenses are counted) currently break unnoticed.

The add path in the users form writes the new user's name, username, password and manager flag at offsets computed from the list count (vloc = count * 110 + 20, then +30, +20, +20). It does this with FilePut straight onto whatever bytes are already there. When the slot has never been written, those bytes are probably zeros. A value shorter than its slot is followed by zero bytes, and the comparison in loginall probably does not treat them as trailing blanks, so a freshly added user is likely to be rejected. Editing already blanks the slots with spaces before writing. I'll do the same on add: write a run of spaces at each of the name, username and password positions before putting the real value. I prefer that to changing loginall to strip zeros, because it makes new records match what editing produces, and the file stays consistent for every reader.

To pin this down I'll write a test that walks the whole user lifecycle through the real forms. After FirstRun, it opens the users form, adds "Bo Clerk" with username "bo" and password "pw2", and saves. In the same visit it tries to turn the only admin, Ann, into an employee. That has to be refused with a message starting "You would appear to be the only administrator", which guards against the app ending up with nobody who can manage users. A second start logs in as bo/pw2. It asserts that l_cusername shows "Bo Clerk" and that b_users and b_inventory are disabled, which is the part the slot-blanking fix makes pass.

A third start as the admin removes Bo, confirming with Yes and acknowledging with OK. It then goes back through b_login, answering Yes to the prompt, and tries bo/pw2 again. l_access_status must read "Invalid", and admin/pw still gets in. That checks that a removed user's record no longer matches at login.

For revenue, I'll build on the existing client, item and invoice helpers. The test saves an invoice for a Hammer and records a $4 refund for bob through accounts_payable. It then checks that BusinessRevenue shows $10.60 in both the current-period and all-time cash and $4.00 in refunds. Next it selects Q4, adds a "Rent" expense of 100, confirms it appears in l_expense, then selects it, answers Yes to the removal prompt, and expects the list to be empty. The removal prompt is modal, so the OnMessage answer has to be queued before clicking b_remove.

These tests stack several queued steps whose actions open modal dialogs. While a modal loop runs, the driver's timer can fire again and run Tick re-entrantly. The inner Tick may dequeue the step that the outer Tick is still holding. The outer call then dequeues unconditionally and probably drops a step that never ran. I'll make Tick remember the step it peeked. After running it, Tick dequeues only if the queue is non-empty and its head is still that same step. Otherwise it leaves the queue alone. That is narrower than adding a re-entrancy flag, and it keeps the current behaviour for ordinary steps.

While I'm in the start tests, I'll also assert what the schedule notice actually displays, the text "Call the bank" and today's date, rather than only closing it. I'll add a year-rollover check as well: with only last year's comprev file present, a start creates the current year's file, the all-time cash carries $10.60, and the current total is $0.00.